Under Mono, if focus ever passes through the store range combo boxes (for example by tabbing through them) before the user presses F1 to exit, the program hangs and never terminates. Exiting with F1 should work no matter where focus has been.

Right now the main routine builds the global forms and then hands a fresh mFrmMT0732 straight to Application.Run, with nothing running when the form goes away. On Mono, a ComboBox that is still 20 wide when it is disposed has a problem. If its inner edit box has ever had focus, that box keeps running and the process cannot end. The cbo店舗From and cbo店舗To combos are that narrow, so tabbing into them and then pressing F1 leaves the app stuck.

I keep the form in a local variable and attach a FormClosed handler before calling Application.Run. The handler sets both combos back to width 200, so they are wide again when disposal happens after close. This keeps the normal layout untouched while the app runs, and the fix sits in one place in the entry module. I am not scattering width changes through every exit path. A comment should record why the handler exists. The startup test for F1 should tab twice onto the combo first, then press F1 and assert that the program actually ended.